The argument-guard helpers in the Chartplanner.Helper.Net namespace no longer build. Every signature and message that spells the type as `String` fails to compile, because the project also has a `Chartplanner.Helper.Net.String` namespace and the compiler picks that instead of the system string type. Callers that import the guard class as if it were a namespace fail too. I want the guard methods to compile again and be callable from the other projects, with the same names, parameters, exceptions and message texts as today, so nothing that relies on them changes behaviour.

The file holds a set of static guard methods, probably in a class named Check: HasNullProperties with its private recursive overload, IsNotEmpty for strings and collections, IsNotOutOfLength, IsNotNull, the IsNotNegative and IsNotNegativeOrZero overloads for int, long, float, decimal and TimeSpan, IsNotZero, the date checks, and a range check. Each one throws ArgumentException or ArgumentOutOfRangeException with a formatted message. Parameter types and calls use the capitalised `String`, as in `String argumentName`, `String.Format(...)` and `String.IsNullOrEmpty(...)`.

The cause is name lookup. The code sits inside `namespace Chartplanner.Helper.Net`, and the project also declares `Chartplanner.Helper.Net.String`, which holds the byte/hex string helpers. When the compiler resolves the simple name `String` from inside Chartplanner.Helper.Net, it finds the sibling namespace before it reaches System.String from a using directive. So `String argumentName` names a namespace where a type is expected, and `String.Format` looks for a member `Format` in that namespace. Every method signature that uses `String` breaks this way, along with the IsNotEmpty, IsNotOutOfLength, empty-Guid and range-check bodies.

I have three options. I could rename the String namespace, but other code imports it and the rename would spread far. I could write `System.String` everywhere, which works but is noisy. The C# keyword `string` always means System.String and is never looked up as a name, so switching to `string` and `string.Format`/`string.IsNullOrEmpty` fixes the problem at the root and leaves no chance of a clash. Any other helper file under Chartplanner.Helper.Net that writes `String` will hit the same problem and still needs a look.

Nothing about behaviour should change. `string` and `String` are the same type once resolved, so the signatures, the default values (`stringIsNotNullOrEmptyValidation = true`, `message = ""`), the overload set and the format strings all stay identical. IsNotEmpty still treats null, empty and whitespace-only input as empty by trimming `argument ?? string.Empty`. IsNotOutOfLength still measures the trimmed length against `length` with a strict greater-than. The range check still rejects values below `min` or above `max` and keeps its interval message. The recursive null check keeps its visited-object set for cycles.

Other places have to change as well. Several consumers say `using Chartplanner.Helper.Net.Check;`, which treats a type as a namespace and fails. They need `using static Chartplanner.Helper.Net.Check;` so the guard methods can be called unqualified. Other helper files in the same build are also off: FileExtensions must be a static class for DeleteIfExists to become an extension on string, and ByteArrayToHexString and HexStringToByteArray in the String namespace should be extensions on their first parameter. HashSetUtils.ToHashSet should stop being an extension, probably because it clashes with the framework's own ToHashSet on IEnumerable. Its callers will then need to call it as a plain static method, which still needs checking.

A test should first confirm the solution builds. After that it should pin the observable contract: IsNotEmpty throws ArgumentException for null, "" and "   ", with ParamName equal to the argument name and the message `"name" Cannot be empty.`. IsNotOutOfLength accepts a padded string whose trimmed length equals the limit and rejects one longer. The empty-Guid check produces its exact message. The range check throws ArgumentOutOfRangeException at min−1 and max+1 but not at the bounds. HasNullProperties rejects a blank string property by default, accepts it when the flag is false, and terminates on a self-referencing object.